Two of the msvcrt imports in Module1 have names, `olp` and `olq`, that say nothing about what they are. A reader has to trace them back from the managed `strchr` and `strstr` helpers to learn that they are the C runtime's strchr and strstr. I want these imports to have names and short documentation that make their purpose clear where they are declared, so the interop layer is easier to read and maintain.

Right now Module1 declares two extern methods, `olp(sbyte*, int)` and `olq(sbyte*, sbyte*)`, each returning `sbyte*`, with DllImport on msvcrt.dll, Cdecl, `ExactSpelling = false` and `SetLastError = true`. Their only purpose is visible at the managed `strchr` and `strstr` helpers, which just forward to them. Unlike neighbours such as `memchr`, the names give no hint of this. I'll rename them `CrtStrchr` and `CrtStrstr` and add a summary to each saying that it is the C runtime function the managed helper forwards to. I'm not reusing the plain CRT names because `strchr` and `strstr` are already the managed helpers in the same partial class. The signatures and attributes stay as they are, and the two helpers in the other file are updated to call the new names.

The risk I have to look at is binding. These DllImport attributes set no EntryPoint, so the export that gets looked up follows the method's name. Renaming the method therefore changes which symbol is resolved. Neither the old nor the new name is a standard msvcrt export, so I need to confirm how these calls actually bind before I rely on the rename alone. A test should call the managed `strchr` and `strstr` on known inputs and check the returned pointers. That covers a found character, a null result when the character or substring is missing, and an empty substring. This shows the calls resolve and behave like the CRT functions.